The add-in is being restructured so that MS Project starts it and wires the budget-code/OBS guard and the Service Center (Peregrine) import to its events. The Peregrine import screen must still build and run its budget-code and OBS check on imported tasks.

When a Peregrine row is applied to a task, this code reads the execution team, builds the STA with CreateSta, and calls EpmApplication.Btaw.CheckBcAndObs(tsk, sta, team). The result is held in a variable typed by the bare name BtawFlags.Results. After that it writes the STA into the ScStaCombination field and acts on the flags. The restructuring puts a partial class Btaw into its own namespace, Norvotor.Epm.Addins.Btaw, and EpmApplication.Btaw now holds that instance. Because of this, the bare BtawFlags probably no longer resolves cleanly from Norvotor.Epm.AddIns.Peregrine.

I will qualify the type as BusinessEntities.BtawFlags.Results. It is the smallest fix. Adding or reordering using directives could pull Btaw-named symbols into this file and make other names ambiguous. What BusinessEntities binds to here still needs a look, to confirm it is the type CheckBcAndObs returns. The call and the field writes stay as they are. Other places that use BtawFlags probably need the same qualification. A test on the shared host could apply a row and check that ScStaCombination is set and the check result comes back.